Across the game modules, server replies are checked against a bare literal 0 to decide whether a call succeeded. In the mail module this covers the friend-point count callback and the reply checks for the mail list, activity notices, mail rewards and pop-up notices. Other places in the codebase already name the failure case through the shared server result enumeration, so success and failure are spelled inconsistently. I want every success check on a server result code to refer to the named success value, so readers can see the meaning at a glance and the checks stay tied to the protocol's definition.

The mail module compares `reply.Ret` against 0 after casting the reply to the expected message type. That happens in the handlers for all-mails, activity notices, mail rewards and need-pop notices, and each treats a null reply or a non-zero `Ret` as failure. The friend-point handler is a little different. It has no `Ret` check and passes 0 to the callback when the reply is non-null, and -1 when it is null, along with `reply.num` or 0. The literal 0 carries the meaning "MOBILE_SUCCESS" from `MOBILE_SERVER_RESULT`. That enum is already used for the failure side elsewhere, for example `(int)MOBILE_SERVER_RESULT.MOBILE_FAILED` in the wedding and big-horn modules. So the codebase names one outcome and hard-codes the other.

I'll replace each literal with `(int)MOBILE_SERVER_RESULT.MOBILE_SUCCESS`. This assumes that member equals 0, which is probably true given how the checks behave today, but I should confirm it in the enum's definition before relying on it. If it is 0, behaviour is unchanged. I'm not adding a helper like an `IsSuccess(int)` method. Several sister modules read different fields (`Ret`, `nRet`, `result`), and the wording of their conditions also differs: some check `!= ... ` to bail out early, some `==` to proceed. A direct substitution keeps each condition exactly as readable as before and keeps the change mechanical.

I'm deliberately leaving the -1 fallbacks in the mail handlers alone, even though they sit next to the new names. Changing them to `MOBILE_FAILED` might alter the value callers receive, and I haven't checked whether they are the same number. The same applies to `FailedCode` in the player-info and challenge modules. The score-mall handlers check `res == SUCCEED` and then read `reply.Ret` without a null check. I'm only renaming the constant there, not changing that logic. The same substitution has to happen in the wedding, player settings, player info, score mall, big horn and challenge modules, plus any other remaining `== 0` result checks I find by searching.

Because the change is meant to preserve behaviour, a test should feed each handler a reply whose code is success and one whose code is non-zero. It should then check that the callback receives the same code, list and count values as before. It should also pin down that a null reply still produces -1 in the mail callbacks.